Stopping live update does not stop every device read it started. The protection voltage read and both split-phase voltage setpoint reads ignore the live-update cancellation. Other reads in the same loop already honour it. When the user stops live update or leaves the view, these reads can keep waiting on the device. All live-update reads should stop promptly and consistently.

In the live-update loop, the single-value branch passes CancelLiveUpdateToken to ReadValue.ReadStringLiveUpdate. Three string reads do not: the voltage protection read (CommandNames.VoltageProtection) and the two split-phase voltage setpoint reads (CommandNames.Voltage). The existing comment even points out the mismatch. Cancelling live update therefore does not interrupt these calls. That probably keeps a device round-trip in flight after the user has stopped, and may slow down teardown. The fix is to pass CancelLiveUpdateToken to those three calls so they match the others. Wrapping them in a separate cancellation check would do less, because the token has to reach the read itself for it to be interrupted. I also update the comment so it no longer describes the gap.

Cancellation changes what these reads can return. The comment on the protection read says a null response makes Split throw and the exception lands in the catch block. A cancelled read probably yields null or throws, so it should end up in that same catch. I still need to check that the catch handles cancellation quietly and does not report it as a device error. When the response has fewer than two fields, Volt1 and Volt2 stay unchanged, and cancellation should not alter that. A test should cancel the token during a split-phase read. It should then check that the loop exits promptly, the previous OVP and voltage values are kept, and no error is shown.